The test suite opens the instrument with the library's own default timeout constant instead of a value it chooses, so any change to that default silently changes how long the tests wait. The tests should state their connection timeout explicitly. Separately, the TCP/IP link repeats the same failure handling (record the message, close the link, return the exception code) in more than one catch block. That handling should live in one place, with behaviour unchanged.

In the TCP/IP communication class, two catch blocks do the same three things. Each stores the inner exception's message, or the exception's own message if there is no inner one, in m_lastError. Each then calls DeviceClose and returns ErrorCode.ERROR_EXCEPTION_RECEIVED cast to int. I am moving that sequence into one private method that takes the exception and returns the code, and both catch blocks will return its result. The comment about a partial reply being taken as the next query's answer explains why the link is dropped at that call site, so it stays there rather than moving into the helper. Behaviour should be identical: same message selection, same close, same return value.

In the tests, every OpenInstrument call passes XPS.TIMEOUT. That ties the tests to whatever the library picks as its default, so I will pass 5000 directly. Whether XPS.TIMEOUT stays public, and what its value is, still needs a look. The explicit value just makes the tests independent of it. The reply test that later calls SetTimeout(500, 500) keeps that call, so only its open timeout changes. The tests should keep covering what they already check. A connected open returns 0 and IsDeviceConnected reports true. A controller error code gives FAILURE with "-83" as the error. Calls before opening report the Error_001 text, and opening a free port returns nonzero. A broken link leaves the instrument reporting the recorded error after the link is closed.